When several fixed steps are collapsed into one large update, a looping animation can end up with a time past its duration, because the wrap takes off only one duration. The loop should come out in the same phase as it would after many small steps.

MultiUpdate collapses updateCount fixed steps into a single step of updateCount * deltaTime. The looping branch adds deltaTime to m_state.m_animationTime, and when the result is greater than m_state.m_duration it subtracts the duration once. That works when the step is shorter than a duration, as in the comment's example of 1.9 + 0.3 with duration 2 giving 0.2. With a large collapsed step, though, the time can overshoot by several durations. After one subtraction it is still past the end, and the animation is sampled out of range until later updates catch up.

I'm switching to a floating-point modulo so the time wraps by whole durations in one go and the overshoot is still kept. A while loop that subtracts repeatedly would give the same result, but its iteration count grows with the step size, so modulo is simpler. The guard stays a strict greater-than, so a time exactly equal to the duration is not wrapped. A zero duration can still reach the modulo, because any positive time is greater than it. I'm also updating the doc and inline comments to match. A test should advance by several durations plus a remainder in one call and check that only the remainder is left.